A tenant administrator can list users and fetch one by id through the tenant REST API, but cannot save changes to an existing user there. The portal's user editing needs an update endpoint with the same tenant-admin authorization and error handling as the neighbouring read endpoints.

The tenant users controller has actions such as GetById(int userId). They require TokenAuthorization at AccessLevel.TenantAdministration and carry IpPbxRedirect(RedirectContext.Tenant). There is no action taking a PUT, so a request from the portal's service layer to edit a user has nothing to route to. I am adding Put(int userId, User user) beside GetById and giving it the same attributes. It hands off to this.dataProvider.Users.EditUser(userId, user), so the editing logic stays in the data provider and not in the controller.

On success I return a bare 200 OK and declare ResponseType(typeof(void)). Echoing the user back would also work, but the client can re-read with GetById if it needs fresh data. Failures follow the pattern of the other actions: log "Cannot edit user with id {userId}" and pass the exception to ExceptionHandler.HandleIt, so that a missing user or a validation error gets the same mapped response as everywhere else. A test should drive an edit through the service layer against the in-process API fixture and confirm the change persists and returns OK. A second test should check that an edit with an unknown id comes back as an error rather than a success.